The nested coroutine classes inside checklines5reelsinv have meaningless names such as eg/eh and ei/ej, and their fields have names like bjr or _checklines5reelsinv_factored_self_23. This makes it hard to tell which coroutine scores which line. They should get descriptive names so the line-checking code can be read and maintained.

In this file, the generator behind the left-to-right check of line 1 is called eg, and its enumerator is called eh. The sibling rtl generator uses ei and ej. Nothing in those names says which coroutine they belong to. I'm renaming eg to checkline01Generator and eh to Enumerator. That pairs the generator with the checkline01 coroutine it produces, which matches the checkline01rtlGenerator naming on the other side. Every generator can call its nested enumerator plain Enumerator, because the outer class already qualifies it.

Because these are partial classes, every other part of each class has to use the same name, or the compiler will treat them as separate types. That includes any code that builds the generator, probably the checkline01 method itself. The back-reference field needs the same treatment, so bjr and the long factored-self name both become owner. There is no behaviour change, so the check is that the project compiles and the line-1 scoring plays out exactly as before.